The configuration and pending-tickets forms carry clutter that makes them harder to read and maintain. Almost every error or notice box stores its result in a `DialogResult result` variable that is never read. The port validation compares against a bare 65535 instead of the framework's own maximum port value. In the pending-tickets form, the method that fills the list is called `tes`, which says nothing about what it does. I want these tidied so the code says what it means, with no change to the messages or to which port numbers are accepted.

In the configuration form, every `MessageBox.Show` call assigns its return value to a local `DialogResult result`. This happens in the catch of the save routine, in the three language branches of `leerConfiguracion` keyed on `Turnero.Properties.Settings.Default.idioma`, in the restart notice after `guardarConfiguracion()`, and in the outer catch. Nothing reads any of these. All the boxes offer only `MessageBoxButtons.OK`, so there is no answer to act on. The variables are noise and probably produce unused-variable warnings. I will call `MessageBox.Show` as a plain statement and keep each owner, text, caption, button set and icon as it is.

The port checks reject `txt_puerto_destino` and `txt_puerto_local` when the converted value is below 1 or above 65535. That literal is the top of the TCP/UDP port range. `IPEndPoint.MaxPort` names exactly that limit, so I will compare against it. The accepted range stays 1 to 65535 inclusive, and out-of-range input still returns early, before `guardarConfiguracion()` is reached. I considered a private constant in the form. The framework constant already carries the meaning and cannot drift, so I prefer it. `IPEndPoint` lives in `System.Net`, and I still need to check that this file imports that namespace. The form probably talks to the network, but I should not assume it.

In the pending-tickets form, the constructor calls `tes()` after `leerTickets(group)` and after setting `lbl_total`. That method loops over `listaTickets`, so I will rename it `mostrarTickets`, in keeping with the Spanish naming around it. I also need to search the project for any other caller of `tes`, since the method is public. The same unused `DialogResult result` appears in that form's catch for reading tickets, and I will drop it there too.

None of this should change behaviour, so the checks are about keeping it the same. Port values 1 and 65535 must still save. Values 0 and 65536 must still return without saving. Empty or non-numeric text still makes `Convert.ToInt32` throw, which must still show "Error al guardar". Each `idioma` value (0, 1 or 2) must still show the same error text and caption when reading the configuration fails. The pending-tickets window must still list every ticket and show the correct total.